The vector type used throughout the core geometry code exposes its components and its perpendicular through names that are hard to read. A() and a() differ only by case, and c() says nothing about what it returns. Code that computes dot products, picks nearest points or sorts by horizontal position is hard to check. Callers should read the components as X and Y and ask for the perpendicular by a meaningful name.

In this file every use of Vector2D goes through three opaque methods. Dot multiplies A() with A() and a() with a(). HasSmallerX compares A(). The nearest-point search builds a Point2D from upper.A(), upper.a() and the same for lower. The sort of the points list before ordering compares A() of each side. Perpendicular simply forwards to c(). From the helper names I can infer that A() is the x component, a() is y, and c() is the perpendicular. But nothing in the calls says so, and two accessors that differ only in letter case invite a silent swap that still compiles. I want the call sites to say X, Y and Perpendicular() directly. Wrapping the old calls in local helpers would also work, but that leaves the confusing names in the vector type for every other caller, so I rename at the source and update the uses.

The logic stays the same. The dot product, the strict less-than in HasSmallerX, the nearest-point selection with its strict distance comparisons, and the ascending sort by x keep their structure, and only the member names change. The Vector2D definition and any other callers of the old names still need a look so the rename is consistent. Tests should check several things: the dot product of known vectors, the direction of the perpendicular, that the points list ends up in ascending x order, and that the nearest point carries the right x and y and not swapped ones.